The checker rules refer to the same feature-layer-type and error-level values under several different names. Depending on the file, a line layer is `Line`, `线` or `plLayer`, and a severe error is `Fatal`. These names don't match each other and don't line up with a single definition. That makes the rules hard to read and keeps them from compiling against one shared set of enum members.

I want every rule to use one consistent naming for point, line, polygon and annotation layer types and for error levels. Behaviour must stay exactly as it is: the same checks, messages and severities.

This rule file validates expected extension tables and layers. It reports an error when a table is missing or its records are empty. It also reports one when a layer's configured `FeatureLayerType` disagrees with the feature class's ESRI shape type. Point must be `esriGeometryPoint`, line must be `esriGeometryPolyline`, and both area and annotation must be `esriGeometryPolygon`. Every one of these errors calls `ProcessErrorLevel(enumFeatureLevel.Fatal)` before being added to `errors` or `results`.

The problem is naming drift across the rule classes. This file uses `Point`, `Line`, `Area` and `Annotation`. A sibling rule uses Chinese members (`点`, `线`, `面`, `注记`, and `一般` for the level). Another uses `ptLayer`, `plLayer`, `pgLayer` and `anLayer`. Three topology-style rules compare against `Line` and `Area`. They cannot all match a single declaration of `enumFeatureLayerType` and `enumFeatureLevel`. I'm settling on `FTPoint`, `FTLine`, `FTPolygon` and `FTAnnotation` for layer types, and `Normal` and `VIP` for levels, and pointing every reference at those.

I could add aliases to the enums so the old names keep working. That keeps the confusion alive, and three spellings for one value invite someone to compare against the wrong one later. A plain rename at each use site is mechanical and leaves each comparison's logic untouched.

The riskiest part is the level mapping, because it has to keep severity intact. In this file every `Fatal` becomes `VIP`. That is only correct if `VIP` is the severe level that `Fatal` meant, which I believe it is but will confirm against the enum definition before relying on it. In the Chinese-named rule, `一般` becomes `Normal`, matching the third rule, which already uses `Normal`. This file's errors therefore stay more severe than that rule's, and I must not flatten them.

Some behaviours should survive the rename unchanged:
- Annotation layers still pass only when the shape type is polygon.
- Any layer type outside the four listed gets no geometry check.
- The topology rules still reject a source layer that isn't a line and a reference layer that isn't a polygon.
- The message strings and the `-1` values for `ErrorOldOID` and `ErrorFeatureOID` stay as they are.

Beyond the files I'm touching, any other place that switches on these enums, writes them to configuration, or parses them by name probably needs the same update. I still need to look at whether stored settings persist layer types as member names rather than integers. If they do, a rename changes how existing configuration loads.

A test should build one table-and-layer rule entry per layer type against a feature class of the wrong shape, and assert that exactly one error with the expected description is produced. It should assert that the error's level matches what `Fatal` produced before. An annotation entry backed by a polygon class should produce no error. Missing and empty extension tables should still each yield their single error. For the line-on-polygon rule, a non-line origin and a non-polygon destination should each still return false. Finally, the whole project compiling against the one enum definition is itself part of the check.